The rapid blast ability's spawning of its bullet and fire-hit effect relies on an unqualified `Instantiate` call that probably stops resolving once the `ability` base class no longer provides it. The ability should still spawn both objects and the project must build again.

Right now `rapidBlast` loads the "blastBullet" and "blastFire" prefabs from `Resources` and clones them with a bare `Instantiate(...)`. That call only compiles while `Instantiate` is an inherited static member, which suggests `ability` used to derive from a Unity object type. The same call pattern appears across many other abilities and statuses, including `charge`, `sneak`, `cleave` and `burning`. So the cause is probably in the base class, not in `rapidBlast`. Calling `Object.Instantiate` explicitly makes the call independent of what `ability` inherits. It is a one-token change with the same runtime behavior, and it avoids adding a helper wrapper to the base class.

I still need to check that `Object` resolves to `UnityEngine.Object` in this file and not to `System.Object`. If a `using System;` makes it ambiguous, I would qualify it fully. Everything after the clone stays as it is: the bullet counter, the hit position three units along the normalized direction, and its forward vector. The main check is that the project compiles. A play-mode check should confirm that the bullet and fire effect still appear.